The chart control's public enums offer options that callers should no longer pick: the Tiered scale behaviour, the Automatic and ManagedWpf render modes, the FrequencyHz and FixedWidth X-axis data types, and ScientificNotation labels. Trim each enum to its supported values. Keep labels, markers, scaling, hit detection and defaults working on the values that remain.

Today ChartVerticalScaleChangeBehavior, RenderMode, XAxisDataType and XAxisLabelType each carry extra members, and code elsewhere in the control depends on them. Both RenderMode fields default to RenderMode.Automatic. Hit detection calls Update() only under ManagedWpf. X label spacing is computed only for FixedWidth; every other data type gets 0. ScientificNotation selects the label formatting path and the forced prefix. FrequencyHz gates the location-bar label and point-marker dragging. Tiered on an analog trace changes only the scale and leaves the vertical offset alone. If I delete the members alone, all of these references break. So I remap each one to a surviving value: Hardware as the default, Software for the hit-detection Update(), Double for the data-type and label-type checks, and ExpandAboutCenter for the analog-only scaling rule.

The numeric values of the remaining members stay the same. Software and Hardware are explicit, and the other removed members all came after the ones that survive. Any stored or serialized use of the removed names still needs a look, because it will no longer parse. Tests should pin down several things. A Double axis spaces labels by SpanX over the label count minus one, while Long takes its labels from StartXLong and SpanXLong. A new chart starts in Hardware mode. ExpandAboutCenter on an analog trace keeps its offset. A click in Software mode still fills the hit list.